Patient cards in the treatment view show the wrong age in months whenever the birthday's day of the month hasn't arrived yet. Converted entries also lose the teletrabajo label visibility and the notes. Serializing the converted form can also fail because of its colour brush field. Ages, labels and notes should come through correctly.

The age property takes the difference of the current month and the birth month, then derives years from it, borrowing a year when months go negative. It ignores the day, so someone born on the 20th looks a full month older from the 1st to the 19th. I'll decrement the month count when today's day is earlier than the birth day, before the year adjustment runs. That way the existing negative-month borrow also handles cases like a birthday later this same month, which can flip years. A test should pin the age for a birthday one day ahead, on the same day, and in the birth month with the day still to come.

The constructor that copies from the converted object copies TimeColorVisibility, ToolTip and IdClinica, but not LabelTeletrabajoVisibility or Notes, so those are probably lost on the way back. I'll copy both. The converted class carries ClinicaColor as a SolidColorBrush, which probably can't be serialized, so I'll mark it NonSerialized. Any consumer that expects that colour after deserialization still needs a look, since it will come back empty.